The red "new" dot on the SkillTest entry does not remember being seen. Pressing SkillTest clears its badge for the current session, but after the app restarts the dot shows up again, as if the user had never opened it. Other entries such as the games and Privaren keep their cleared state across launches. SkillTest should behave the same way: once the user has visited it, its dot should stay gone, and the group badge count should reflect that.

Right now the load routine reads saved click flags into gameRedDots for the games and into privarenRedDots, but never reads one for SkillTest. A comment there says so outright, so skillTestRedDots starts at 0 on every launch. RecalculateEvent also treats SkillTest as refresh-only. Converter maps it to -10 or below, and any id in that range, as well as the Games and Tools group ids, just calls ChangeNumber without storing a visit. So pressing SkillTest never records anything durable.

The fix has two parts. On load I read skillTestRedDots from PlayerPrefs under "SkillTestClick" with a default of 0. In RecalculateEvent I exclude RedDots.SkillTest from the "-10 or below" refresh-only branch, so it goes down the path that stores a visit. I'm keeping SkillTest's Converter value instead of giving it an array slot, because values 0 to 5 index gameRedDots and that array is full. I also need to check that the storing path has a SkillTest case that sets skillTestRedDots and writes the same "SkillTestClick" key. If it doesn't, the exclusion would just drop the press on the floor. The Converter doc comment has to say that SkillTest is the exception among the negative values. A test should press SkillTest, reload the state, and assert that its dot and the group count stay cleared. It should also assert that the other negative ids still only refresh.